When a CD/DVD or other media device has no physical package linked through the realizes association, the whole media device list comes back empty and the call returns null. Each device should still be listed, just without package details, so callers see every drive that exists.

Right now, for each media device, I enumerate the associated CIM_PhysicalPackage objects via CIM_Realizes and take phyPacks[0] without checking. If the collection is empty, the indexer throws. The surrounding catch then caches an empty array in MediaDevicesCache and returns null, so one drive with no linked package hides every media device. The comment already says the CD/DVD links to the main chassis and the information might not be available using the model, so this case is expected, not exceptional.

I'll guard the index: use the first package only when phyPacks is non-null and has at least one entry, otherwise pass null. I'm not widening the catch or skipping the device, because the device itself is valid and should appear. The constructor of AmtHardwareMediaDevice, and probably its property getters, still need a look to confirm they tolerate a null package. A test should pin down that a device with no associated package still yields a populated array with that device's package fields empty.